After a search from the device list, the list reloads off the UI thread. The reload runs outside what the rest of the app expects, and UI tests cannot see it finish, so they have to poll the screen. The search result should refresh the list on the UI thread, like the list's other reloads.

TappedSearchCommand navigates to RootDeviceSearchViewModel and attaches a ContinueWith that sets SearchText, clears SelectedWorkShop and calls ForceRefreshView. ContinueWith is given no scheduler, so the continuation probably runs on the thread pool. That means the bound properties change and the refresh starts off the UI thread, unlike the other reloads. The phone's idle wait does not see that work, which is why the job test's Search helper loops on app.Screen with a timeout. The fix is to pass TaskScheduler.FromCurrentSynchronizationContext(). The command body runs on the UI thread when tapped, so that context should be the right one. Cancellation still faults o.Result as before. I'm keeping the behaviour the same otherwise.

The test helper can then drop its polling loop and the System and System.Threading usings, and return the screen from app.Do directly. The test should pin down that the refreshed list is visible as soon as the tap returns.